The Gnat Trapping button in the activity menu never updates its lock state or its "new" star: its unlock check does nothing. It should show the star from session one, count as fully unlocked only from session two, and keep the lock working across sessions.

Today the scene builder creates the Gnat Trapping button with a minimum session of 1, and adds the name changer to it. But `CheckIfUnlocked` on `GnatTrappingActivityMenuLockableButton` is empty, so neither the star nor the full unlock ever reflects progression. I fill it in. It reads `SessionProgressionManager.GetProgression()`. It sets `isCompletelyUnlocked` only when progress is at least a second session threshold and equals the previous frame's value. It shows `starUnlock` from `CheckNewStatus()` once progress reaches `minimumSessionNumberRequired`. The one-frame delay matters because `GnatTrappingActivityMenuNameChanger` may rename in the same frame's Update. Unlocking at once could freeze a stale name.

That second threshold has to be 2 for this button. So the scene builder wraps the `Lockable` call in `Set(..., "otherSessionToCheck", 2)`, which probably assigns the serialized field by name and returns the component, so the chain still works. I prefer this to hard-coding 2 in the class. The renamed J26 test should pin three things. At no progress, tapping PreviousEntries stays on GnatTrappingScreen. The Trap star clears after one visit. Going back and reopening TrapAGnat shows TrapMenu without the star.